After a restart with a kept ESP sign-in, the Preferences window does not show that the user is signed in. Its login status only updates when a sign-in starts or ends. Opening Preferences should show the current signed-in user, here "alice", straight away.

The test for a kept sign-in starts the program and waits until ESPAuth.Default.IsLoggedIn is true and App.CUR.Admin.ReportedUsername is "alice". It then stops, so nothing checks that the UI reflects that state. The preferences controller probably fills loginStatusTextESP only from LoginESP_StatusChanged, which fires when FormLogin runs or stops. A restored session never runs the login form, so the box would stay stale. The matching fix calls LoginESP_StatusChanged during load with whether Macros.FormLogin is running, so the status is computed when the window opens rather than waiting for an event.

The test should open Preferences the way a user would. It gets the menuPreferences item from the app delegate and clicks it on the main thread, because AppKit has to be driven there. It waits for the output line "window shown: Preferences", then reads the title of the loginStatusTextESP outlet from MacPlatform.Default.PreferencesController and asserts it equals "alice". That pins down the initial state and not just the event path.